In the ProductInfo schema, two read-only linked properties are declared with a parent-child relationship. One is keyed by ProductId, RateStructure and RateCode. The other is keyed by ProductId alone, with MinOccurs 0 and MaxOccurs 1. Because they are parent-child, the product is treated as owning the linked records. They are only lookups, and the product should refer to them without owning them.

Right now both schema entries set Relationship.RelationshipType to ParentChild. Each one copies key values such as ProductId (and for the first, RateStructure and RateCode) using ValuePropogationFlags.Value, and the AccessModifier is ReadOnly_. Parent-child probably tells the framework that the product owns these records. That ownership likely drives loading, saving or cascading through the product. For a read-only link, that is the wrong meaning. The second link is also optional, with MinOccurs 0 and MaxOccurs 1.

The fix that matches the intent is to make both links WeakReference and leave the key pairs, occurrence limits and access modifier as they are. I am not dropping the relationships entirely, because the key-value propagation is still needed to find the referenced record. I still need to check how the framework treats WeakReference: whether it skips cascading saves and deletes, and whether it still loads the record lazily. A test should confirm that saving or deleting a product leaves the referenced records untouched, and that the linked record still resolves when the key values match.